Water (hot/cold water and heating) consumption records only give typed access to part of their data. Supply and return temperatures, cold-water and outdoor temperatures, supply and return volumes, the heat-energy difference and operating time can only be reached through the generic per-parameter accessors. The "unreliable" and "calculated" markers can only be read as raw integers. Adapters and tests that build or check water records need to set and read these values directly, by name. They also need to handle the quality markers as a typed flag set that round-trips onto the individual values.

The water consumption record already exposes some parameters, such as M_in, as nullable double properties that wrap GetValue/SetValue with the matching DataParameter. The remaining water parameters have no such wrappers. Callers such as the Aswega adapter's data saver, and the new tests that build records with M_in and T_in, have to go through the generic parameter API. Quality information is even less convenient. The record holds BadValuesInt and CalculatedValuesInt, but nothing turns them into WaterRecordValues flags or pushes a flag set back onto each stored value's IsBad and IsCalc.

I'll add properties in the same style as the existing ones for T_in, T_out, T_cw, T_outdoor, V_in, V_out and Q_delta. I'll also add an operating-time property that maps to DataParameter.NormalOperationDuration; the name doesn't match the enum, so its doc comment needs to be clear. I could have added a helper taking a DataParameter, but the point is typed, discoverable access that matches the existing properties.

For the flags, the getter just casts the existing integer to WaterRecordValues. The setter walks the record's key/value entries and sets IsBad or IsCalc according to whether the parameter's bit is present. To find that bit I'll ask DataParameterDescriptor for the value id that corresponds to the record's RecordType, rather than hard-coding a second mapping. Assignment replaces the markers: any value whose bit is absent gets its flag cleared. Only parameters already in the record are touched, so a flag for a parameter that has no value is silently dropped. This relies on the enum's bits lining up with GetValueId for water records, which probably holds but I should check.

The data saver also needs work. Its unit setup should use the time category in hours, since operating time is now saved. Its consumption save call should pass explicit pressure and electric options, as the seeding helper does. Tests should cover two things. First, new properties must round-trip through the server: a saved T_in must read back. Second, a flag set assigned and then read back must be unchanged for the parameters present. The new DataSaver tests, covering skip versus overwrite of already-stored days, should still pass.